The three herp cage names are spelled out as identical inline arrays in more than one spot in the Story setup. If a cage is renamed or added, every copy has to be found and edited by hand, and missing one silently breaks the event trigger registration, the sprite setup or the hover-exit handling for that cage. Keep a single list of cage names for these steps, with behaviour unchanged.

Right now the setup lists "herpcageOne", "herpcageTwo" and "herpcageThree" three times. The first list registers them with UI<EventTrigger>. The second is an inline array in a loop that gives each cage the "herpcage" sprite. The third, later in the same method, is another inline array in a loop that maps each cage's exit to dialogue.HerpCageExited. These copies can drift apart. I'll declare one local array, cages, just before the EventTrigger call, pass it to UI<EventTrigger>, and reuse it in both loops. UI probably takes a params string array, so handing it the array directly should behave exactly like the literal arguments. That's worth confirming.

I'm leaving the UI<Button> call alone, since it lists the cages among many other names, and the per-cage enters assignments, because each one maps to its own dialogue handler. The local array has to stay in scope down to the exits loop. Both uses appear to be in the same method, so a local works and a field isn't needed. A test should check that all three cages still get the sprite, the event triggers and the HerpCageExited handler.